The S3 storage class is hard to scan for maintainers who read Japanese. Only some members carry English XML summaries, and many carry no description at all. The storage classes are being brought to a common style: each member gets a short Japanese one-line label saying what it does. S3 should follow the same convention, using the same wording as its sibling storage class and the shared base class for the same operations. The label should also say plainly when an operation is unsupported. Nothing about runtime behaviour should change.

Today the S3 class has English `/// <summary>` blocks on some members: the root setup, the one-page listing helper and `GetFileInfo` with its `isExtended` note. Other members, such as `ToFileInfo`, `GetFolderAndFileList`, `IsFolderExists`, `FileCountInFolder`, `FileDownload`, `DeleteFile` and `FileListDownload`, have no description at all. Someone skimming the file has to read each body to learn its purpose. The most misleading case is `FileListDownload`, which only throws `NotSupportedException` at the end of one long line.

I want a single Japanese line comment above every member. It goes before any existing XML summary, not inside it, so the generated documentation and IntelliSense text stay as they are. For members shared with the base class and the blob-storage class, I reuse exactly the same phrases: 指定フォルダ存在チェック, フォルダ内のフォルダとファイルのリストを同時取得, フォルダ以下ファイル数取得, ファイル情報取得, ファイルの削除, and 接頭辞以下のリストを1ページ取得. That way a search for one phrase finds every implementation. The root setup differs by backend, so here it says バケット where the other class says コンテナー. `FileListDownload` is labelled 非対応, matching how the base class marks its unsupported members.

I could have translated the labels into the XML summaries themselves. I rejected that because it would mix languages in the doc output and disturb the English wording that already explains subtleties. One example is the open `GetObjectResponse` that the caller must dispose. Plain `//` comments are additive and carry no risk.

These are comments only, so no logic, signatures or tests in this file change. The base class change to `DeleteFolder` for the root and the related tests are separate concerns. This class still inherits that behaviour through the base class's `DeleteFolder`, so there is nothing to adjust here. What I need to check is that the build still succeeds and that every member now has its label. I also need the S3 wording to match the other storage classes word for word, so the labels stay consistent across backends.